The per-sensor ADC failure counters in this report code are sized with a hard-coded 32. If the supported number of ADC sensors set elsewhere in the project changes, these counters drift out of step with it. They should always cover exactly the configured sensor range.

Right now the method allocates four parallel arrays with a literal size of 32: aAdcSensorFailCount, aAdcSensorFailFirstCell, aAdcSensorRangeFailCount and aAdcSensorRangeFailFirstCell. They are indexed by sensor Index, and the comment above them already warns that an Index of 32 or more falls outside them. That literal is a second copy of the sensor limit. If the real limit changes, the arrays either waste slots or throw on valid sensors.

I'll size all four from TransportConfig.MaxAdcSensors, which already exists, so no other file has to change. I'm not adding a local constant or growing the arrays from whatever indexes appear in the data, because the limit belongs in one shared place. I still need to check the constant's value. If it is smaller than 32, data that used to fit could now go out of range. The comment still says 32 and probably needs rewording. Indexing stays unchecked. A test should confirm a failure at the highest allowed Index is counted and its first cell recorded.